The visual element classes override lifecycle methods with opaque names: arm, alb, amv and amw. Nobody can tell from a call site or an override what each one does. We want these virtual methods to carry descriptive names for activation, deactivation, painting and content refresh, applied consistently across the base class and every derived element. Behaviour must stay exactly the same.

Each element constructor calls arm(false, false, GlobalContext). In this alarm table element, arm begins by running __init, so construction resets every field through it. alb is an empty override here. amv is the paint routine. Its doc comment already describes it as drawing the frame background, then the header, row numbers, cells and scrollbars, then the border. None of that shows in the names. Renaming them to Activate, Deactivate and PaintContent, plus RefreshContent for amw where an element overrides it, matches what the bodies do. I'll leave the parameter names (aum, aun, nb) alone. A rename only, so the logic and return values stay as they are.

Because these are overrides, the virtual declarations in the base element class have to be renamed as well, and so does every derived class. That includes the text editor, mnvisuelem, Cvr and the native control, and probably others. Internal callers such as the native control's paint path, which calls amv directly, need updating too. Renaming just one file would break the build with "no suitable method to override". A temporary forwarding shim would be possible, but it would keep the confusing names alive, so I'll do the rename everywhere at once. Some comments still say "arm runs __init" and are worth updating. The main check is that the whole solution compiles. Existing paint and activation tests should then pass unchanged.